After a report calls ResetPageNumbering, the footer page info still counts pages across the whole document. It should instead restart its numbering for each group, so grouped reports show page numbers relative to the current group rather than the overall total.

Today ResetPageNumbering sets lblPageInfoFooter.RunningBand to null. With no running band, the page info control numbers pages across the entire report, so the "reset" does nothing useful for grouped output. To get per-group numbering, the footer's RunningBand has to point at a group header band. I'll use the first GroupHeaderBand found in Bands, which needs a System.Linq import. Pointing at the outermost group is probably what users mean by "per group", and nothing here calls for a configurable band. If a report has no group header, FirstOrDefault returns null, which is the same as the current behaviour, so ungrouped reports are unaffected.

The test should build a real report through ReportFactory (report number 30, which probably has a group). It should call ResetPageNumbering and assert that the footer's RunningBand is the same instance as GroupHeader1, using the existing Find helper.